The admin database-maintenance page does nothing useful today: opening it gives no way to back up, restore or shrink the site's database. The database-settings page links here for exactly those jobs, so an administrator following that link gets nothing. I want the page to show the current database file and its size, let me take a time-stamped backup with one click, list the existing backups with their sizes, restore any of them after a confirmation, and compact the database while reporting the size before and after. This matters because it is the only way to protect the data from the admin area.

Right now the class holds only the shared helpers, such as strAnsi2Unicode. It has no Sytavex_Net_Page_Init, which is probably what this page's load handler calls, as it does on the sibling admin pages. I need to add that routine and follow their pattern. It first runs the init routines of ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, then handles an Action from the query string, then writes a plain HTML page.

The settings page describes the database as a file kept in SQLite behind Access-style SQL. That makes every operation a file operation. BackUp copies the file mapped from DB into a data/backup folder under a name built from the current time. I create that folder every time, which costs nothing if it already exists. Restore copies a chosen backup back over the live file. Before copying I call CloseConn, because an open connection probably holds the file. Compact cannot use an Access-style repair. Instead I run VACUUM through Conn and read the file length before and after so the message can report both. AccessSource, BackUpFiles and BackUpFile are probably class-level fields already, and they still need a check.

For Restore I pass the requested name through Path.GetFileName before combining it with the backup folder. That way only files in that folder are ever used, and a missing file gets a "No such backup." message. This relies on ReturnMsgBox ending the response. If it does not, the copy would still run, so I need to look at its implementation. Each action ends by returning to DBManage.aspx. The listing shows only *.db files, matching the names I generate, and each Restore link asks for confirmation first.

A test should cover these cases:
- A backup creates one new .db file of the same size as the live database.
- Restoring that file brings earlier data back.
- A File value carrying directory parts still resolves inside data/backup, and an unknown name is rejected.
- Compact reports two byte counts and leaves the database usable afterwards.
- The page renders correctly when no backups exist yet.